In the Cos object layer, the null singleton is exposed as `PdfCosNull.AttachAssistant` and the serialize override is called `QuoteForm`. Neither name says what the member does, so callers and readers misread the code. These members should carry descriptive names, consistent across every Cos object type.

Right now `PdfCosNull` exposes its lazily created singleton through a property called `AttachAssistant`. Its writing override is called `QuoteForm`, and it emits the null keyword through `TreeNodeSerializer.OrderPlugin` to `writer.CloneDialog`. The behaviour is fine but the names hide it. The singleton property becomes `Instance` and the override becomes `Write`, keeping the `(MenuItemConverter writer, long ownerNumber)` signature. The existing comment that unsynchronized lazy creation may build two equivalent instances stays accurate, so I leave that logic alone.

`QuoteForm` is an override, so renaming it here only compiles if the base `PdfCosObject` declaration is renamed at the same time. Every other override has to follow: numbers, names, strings, streams, references, and the signature dictionary, plus callers such as the dictionary loop calling `entry.Value.Write`. Every `PdfCosNull.AttachAssistant` use also changes, for example the DecodeParms filler and the form appearance dictionary. This is purely a naming change, so tests should confirm that serialized output is byte-identical and that `Instance` still returns the same object on repeated calls.